Code across the project reaches its singletons through the long generic form, for example MonoSingleton<GameController>.Instance or MonoSingleton<AnalyticsController>.HasInstance. The reward classes, the shop and pets controllers and the match-3 analytics collector repeat this many times. It makes short methods hard to read. It also clashes with places that already write UIMainController.Instance. Singletons should be reached by their own class name everywhere, and no behaviour may change. Rewards must still unlock, track and queue exactly as they do now.

In DressReward every access goes through MonoSingleton<GameController>.Instance or MonoSingleton<AnalyticsController>.Instance. That covers the skin lookup, the analytics call, the match-3 check and the AddActionOnGardenLoad call. The same pattern runs through CustomizationReward, PetSkinReward, BuildingReward, MyShopController, MyPetsController and Match3LevelAnalyticsCollector. Nothing is broken. The generic prefix is only noise, and UIMainController.Instance already shows the shorter style in the same files.

I'll write GameController.Instance, AnalyticsController.Instance, LevelLoadController.Instance and so on. In C# a static member of a base class can be reached through the derived class. This works provided each of these classes derives from MonoSingleton of itself, which is probably the case, but I still need to confirm it for every type I touch. I also need to check that none of them declares its own static Instance or HasInstance that would hide the base one. I prefer this to caching the instance in a local or adding a using alias. Those options would still leave two styles in the codebase, and a cached reference taken at the wrong time could be missing or out of date. Where the code uses the HasInstance property on AnalyticsController, I keep the property form. UIMainController.HasInstance() stays a method call.

The logic itself must stay identical. A missing dress skin is still only logged in debug mode. The match-3 garden-load action is still queued even when the skin was not found. BuildingReward still passes a possibly null element on to UnlockPlantation. The same rewrite has to reach the other files that use the long form. To check the work, the build must compile. Existing reward tests, or new ones, should confirm that DressReward.IsReceivableFromRoulette returns false for an unknown or already unlocked skin. They should also confirm that receiving a dress in match-3 mode still queues OpenMagicBox.